The server tests exercise several controllers through the same in-process Web API setup that Program uses, with routing, the CORS handler and authorization enabled. The portfolio and gain/loss endpoints are not covered. These cover open positions with descriptions, accounts, stop limits, lots with their parity price, daily gain/loss with and without detail, and compound gain/loss with dividends. A regression in lot combining, realized gains, account filtering or dividend handling would go unnoticed until a client showed wrong numbers. I want these endpoints pinned down end to end, with small known data and hand-checked expected values.

ServerTests already has a private helper, Get<T>. It switches authorization on, builds an HttpConfiguration the way Program does, and deserializes the response. It also has a private Token() that asks authorization/gettoken for the user jdoe, XOR-ed as AuthorizationController expects. Everything I need to drive the portfolio and gainloss routes is there. Only the access level is wrong. I make both helpers internal so a second test class can reuse them. I do not copy the pipeline setup, which would drift from Program over time.

The new tests need a separate class, not more methods on ServerTests. The portfolio and gain/loss controllers read the whole trades table, so these tests must not run in parallel with the other tests that store trades. I put the class in the "portfolio_data" collection, which those tests already share. It implements IDisposable. The constructor first calls Dispose to clear rows left behind by an aborted run, then inserts fresh data. Cleanup deletes trades, stoplimits and dividends by a ZZSV symbol prefix, accounts by a ZZSV name prefix, and the ZZSVG prices. Every query takes a token, so a local Get appends "&token=" plus a fresh token to the path. Paths with no parameters of their own therefore end in "?".

The data has to be small enough to check by hand. ZZSVG closes at 11, 12, 13 and 14 from Monday 2019-06-03 through Thursday. Account "ZZSV Acct" buys 10 at 10 and 30 at 14 on Monday, which is 40 shares costing 520 with a parity of 13. "ZZSV Closed" buys 10 at 20 on Tuesday and sells at 25 on Wednesday, a realized 50. I add a security master name, a company profile description, an active 9 stop for 40 shares and a Wednesday dividend of 5. That lets one setup feed every endpoint. The assertions filter to ZZSV rows or the ZZSVG symbol, because real data in the shared tables will also show up.

The tests pin down the following:
- The open-position view shows 40 shares, 520 exposure, the company name and the description.
- The accounts list and the accounts-with-open-trades list. I assert the ZZSV entries in the order the endpoint returns them, "ZZSV Closed" then "ZZSV Acct".
- The stop limit fields.
- The parity endpoint drops the sold lot and merges the two Monday lots into 40 at 13, with the parity dated Thursday.

For the daily gain/loss on Wednesday, the open lots are at 0 and the realized 50 counts. Tuesday was 20 for the 10-share lot, 60 down for the 30-share lot, and 80 down for the closed account's unsold lot, so minus 120. The change percent follows from those two numbers. The symbol row also carries the upper-cased company name and the stop flag. The summary row comes first, labelled "Account Summary", and sums the rest. Filtering to "ZZSV Closed" should give 50 against minus 80.

The detail view needs more:
- Lot count, shares, exposure and parity offset.
- An all-time percent taken from the best day, Thursday: 560 against 520.
- A latest close of 14 and a price change of 1/13.
- A summary row whose exposure equals the sum of the others.
- For "ZZSV Acct" on Wednesday, a gain of 0.

The compound endpoint over the last two days should return Wednesday and Thursday. Active gain/loss there is 0 and 40. Total gain/loss is 55 and 95 with dividends and 50 and 90 without, and dividends read 5 on both days. The tolerance of 6 decimal places covers floating averages.